The helper that pulls `__VIEWSTATE` and `__EVENTVALIDATION` values out of ASP.NET pages skips past each marker prefix by a hard-coded character count. If anyone edits a prefix string, the extracted value quietly shifts or gets cut off. The counts should follow the prefixes automatically, so the markers are safe to change.

The same code has several misspellings that make it harder to read: a "provate" region label, a `webRespon` local, and a `resonseUrl` parameter on the public `Post` overloads. `GetEventValidation` also keeps its prefix in a variable named for view state. These should be cleaned up without changing behaviour.

`GetViewState` and `GetEventValidation` work the same way. Each finds a fixed prefix with `IndexOf`, then finds the next `"\" />"` after it. Each then takes a substring that starts at the prefix position plus a literal offset: 64 for view state and 76 for event validation. Comments next to those numbers explain that each one is the length of its prefix. I count the event validation prefix as 76 characters, so today's numbers are probably right. The problem is that correctness depends on two places agreeing. The comment is the only thing tying them together, and one edit to the marker text would make the result start in the wrong place with no error.

The simplest fix is to use the prefix variable's `Length` for both the start offset and the length. I considered adding named constants for 64 and 76, but that only moves the number somewhere else and keeps the need to keep it in sync. Since the prefix string already exists as a local, its length is the source of truth. Once the offsets come from `Length`, the comments that justify the numbers are no longer needed. I'll keep the warning that the page must contain this exact markup in this attribute order. In `GetEventValidation` the local is called `viewstaterule` even though it holds the `__EVENTVALIDATION` prefix. I'll rename it `eventvalidationrule` so the next reader doesn't think it was copied by mistake.

The failure behaviour stays the same. If the prefix is missing, `IndexOf` returns -1, and the second `IndexOf`, called with a negative start index, throws. I'm not changing that here. Hardening the parsing would be a behaviour change and belongs in a separate task. When the prefix is present, the result should be identical to today's as long as 64 and 76 really match the two prefix lengths. I should confirm the `GetViewState` prefix is 64 characters, because if it isn't, this change fixes a bug rather than just refactoring.

The renames are mechanical. `webRespon` becomes `webResponse` throughout the response-reading block: the assignment from `GetResponse`, the fallback to `exception.Response`, the null check, the stream, `ResponseUri`, and `Close`. The region label becomes "private". On the two `Post` overloads the out parameter becomes `responseUrl`, along with its XML doc `param` tags and the forwarding call from the three-argument overload to the four-argument one.

Two things need checking before I commit to these renames. First, a parameter name is part of a public method's surface for callers who use named arguments. Anyone writing `resonseUrl:` would stop compiling, so I'll search callers. Second, the GET path assigns to something already named `responseUrl`, probably a field. A `Post` parameter with that name would shadow the field inside `Post`. The existing body only assigned the parameter, so the behaviour should stay the same, but I'll confirm nothing in `Post` meant to write the field.

A test should pass a small HTML string with each hidden input and assert that exactly the value between `value="` and the closing `" />` comes back, including an empty value. It should also cover a page containing both inputs, to check that the view state value doesn't pick up the event validation value or the other way round. A third case should pin the current exception when the marker is missing, so that a later fix to the parsing is a deliberate change.